The view-model files in the LDViewModelsStd project carry a lot of stale using directives, some naming namespaces that may no longer resolve after the code moved out of VelveDor. SpartanMeterViewModel is one of them. Clean these up so the project builds cleanly without unused or dangling imports.

SpartanMeterViewModel lives in BrireTo.SDK.LDViewModelsStd.ViewModels and imports namespaces such as BrireTo.SDK.LorvaDex.Common, BrireTo.SDK.LDViewModelsStd.Common, BrireTo.SDK.LDConnectionStd.Connection, BrireTo.SDK.ObviRa.Meter and BrireTo.SDK.ObviRa.InstrumentFile. Other parts of this class, and sibling view models migrated from VelveDor, appear to have accumulated imports that nothing in the file uses, and some may point at namespaces that do not exist in the current assemblies. That can break the build or at least add warning noise. I am trimming this file's imports to what it needs: Humanizer, the LorvaDex Interface and Utilities namespaces, the LDViewModelsStd Base and Interface namespaces, and the LDConnectionStd Interface namespace. The other view models get the same cleanup.

Deleting a directive changes no behavior, but dropping one that is actually needed breaks compilation. Because the class is partial, I also need to confirm that every other part still has the imports it uses. Extension methods need a particular check, since removing their namespace makes the calls disappear from resolution and the error looks unrelated. The real test is a clean build of the project, followed by the existing tests passing.